The camera and player-setup code carries leftover noise that makes it harder to read: a camera look-at vector that is assigned a throwaway value and then immediately overwritten, and a player-index conditional cluttered with extra parentheses. Clean this up without changing how the camera or the players behave.

In the camera update, LookAt is declared as Vector3.Zero and then immediately set to GameGlobals.CamPos, so the zero value is never used. Declaring it straight from CamPos gives the same value. Z is still zeroed right after, and the up direction stays -Vector3.UnitY. In the player setup loop, the last constructor argument wraps the literal 4 in parentheses, as in GameGlobals.CPUNum>=(4). Those brackets add nothing, so I drop them. Both edits keep behaviour identical: CamPos is a struct copied into LookAt either way, and the comparison and the I+4 branch are unchanged.

The same kind of tidying happens elsewhere in the project: redundant float and byte casts, an empty constructor, and extra parentheses around a PlayerIndex cast. A test can only pin down that nothing changed. The camera view matrix for a given CamPos should stay the same, and player indices should match for CPUNum below and at or above 4.